Saving a project has three problems. The zip progress bar jumps erratically and can go past the end of its range. "Save on PC" writes the inspection file to the current working directory instead of the project folder. The checksum namespace import no longer matches the zip library in use.

In the zip loop, zipProgress accumulates i * 10 on every image. The value grows quadratically with the image count, so it can soon pass 100, which bkw.ReportProgress probably rejects. I want the progress to depend only on the loop position: a base of 3 plus a share of 77 scaled by i / images.Length. That keeps it inside a fixed band, reaching just under 80, whatever the number of images, and leaves room for the later stages. Integer division is fine here because i * 77 stays small.

The PC save calls File.Open with a bare projectName plus the extension, so the location depends on the working directory. I prefix it with _projectDir. I still need to check that _projectDir always ends with a separator and is set before this path runs. The Checksums import probably fails to resolve against the newer SharpZipLib, which calls the namespace Checksum. A test should check that the reported progress stays within range for many images and that the file lands in the project directory.